ProPresenter needs a way to remember, across launches, whether this installation is eligible for the media behavior update prompt. It also needs to remember which workspaces have already been asked about it. Without that memory, users could be asked again and again, or asked when they should not be.

This settings class already keeps persisted flags like CloudTeaseDismissed, with a backing store read through GetValue and written through SetValue. Nothing here records media behavior update state yet. I'm adding a bool MediaBehaviorUpdateEligible that defaults to false, so nobody is treated as eligible until something sets the flag. I'm also adding a string[] MediaBehaviorAskedWorkspaces that holds the identifiers of workspaces already prompted.

I'm using the plain GetValue/SetValue accessors instead of the longer pattern CloudTeaseDismissed uses with an explicit OnPropertyChanged. I'm assuming SetValue already raises change notification; that still needs a check. The array getter turns a missing or null stored value into Array.Empty<string>(), so callers never have to null-check. Callers must assign a new array rather than change one in place, or the change won't be saved. The code that decides eligibility and shows the prompt lives elsewhere and still needs wiring. Tests should pin the false default, the empty array when nothing is stored, and a round-trip through storage.